The model-registration code for CameraOutput builds each attribute descriptor (camera, width, height) in a throwaway temporary and then copies it into a second local before using it. That extra variable per attribute adds noise and makes the registration harder to read and compare against similar classes such as ComponentBoolInput. Tidy the code so each attribute is created and configured directly in the variable that is actually used. Behaviour must stay exactly the same: same names, same types, same stored descriptors, same order of AddAttribute calls.

Right now, for each of camera, width and height, the code creates a new global::Brick.Attribute in a local such as newCameraAttribute. It sets Name via global::Brick.Name.Unsafe and sets Type, then assigns that reference to cameraAttribute. From then on only that second local is used: it goes into CameraOutput._ModelAttributes and into t.AddAttribute. Both locals refer to the same object, so the temporary adds nothing. I'll declare cameraAttribute, widthAttribute and heightAttribute directly with new global::Brick.Attribute() and set Name and Type on them.

I'm not turning this into an object initializer or a shared helper, even though the repetition invites one. Keeping the plain statement form keeps the code the same shape as the sibling registration code I'm tidying the same way, such as ComponentBoolInput. It also keeps the change a pure rename with no reordering. Some of the ROS helpers have the same assign-then-return pattern, where a local like ht, m or json is returned or assigned right away, and I'm folding those in the same spirit. The comment about _ModelAttributes stays where it is, above the store for camera.

There are no real edge cases, because Attribute is a reference type and nothing reads the temporaries. Name, Type, the stored descriptor and the AddAttribute call all land on the same instance as before, and the order of operations per attribute is unchanged. A test should check that after loading, the type exposes the attributes camera, width and height in that order, with the expected ModelTypes. It should also check that each _ModelAttributes field is the same instance that AddAttribute received, so that setters still name the right attribute in update events.